The device preferences page still compiles against the old configuration namespace and the Wi‑Fi‑specific status on the device context. Those have been reorganised: actions now live under the events namespace, and status is connection-based rather than Wi‑Fi-only. The page should build again and keep the same behaviour: reset requests, marking status unknown after a reset, and closing windows.

Today the page imports MelmeZo.Config to reach AuthenticationAction. After either an automatic or a manual reset it sets deviceContextService.WifiStatus to WifiStatusEnum.Unknown, then closes all windows. The action enums are moving to MelmeZo.Events.Actions. The device context now exposes ConnectionStatus with ConnectionStatusEnum from MelmeZo.Models.Network, as other views already use alongside CurrentConnection. So I swap the import for the actions namespace and the network models namespace, and set ConnectionStatus to Unknown in both reset paths.

The manual reset passed the token with a named argument, resetToken. CreateEvent's parameter list has probably changed: the registration page passes a User as the second argument. So I pass it positionally as null followed by dialog.ResetToken, rather than rely on a parameter name that may no longer exist. I still need to check the new CreateEvent signature to confirm that the second slot is the user and the third is the token. The behaviour to pin down in a test: both reset actions raise the right AuthenticationAction, the manual one carries the dialog's token, status becomes Unknown, and windows still close afterward.